Several infrastructure data-access and alert classes, including GroupEmployeeMasterDB, use a bare `Helper` that no longer resolves cleanly, probably because another `Helper` type is now in scope. Every such use should unambiguously mean the core helper, so the solution builds and behaves as before.

Each of these classes exposes a `helperObj` property that builds a fresh `Helper` from the connection string on every access. Some alert code also calls static members such as `Helper.GetAppDateFormat()` and `Helper.GetLong(...)`. The name is unqualified, so the compiler resolves it from the using directives and enclosing namespaces. Once a second `Helper` is visible, it either reports an ambiguity or binds to the wrong type. I could add a using alias in every file, or drop whichever using brings in the other type. But that using may be needed for other members, and aliases scatter across many files. Writing `Core.Helper` is small and explicit.

It relies on `Core` resolving through the enclosing `LordeFen` namespace to `LordeFen.Core`. I still need to check that no nearer namespace named `Core` shadows it. The static call sites need the same qualification as the property types and constructors. While in these files, I can remove using directives that are probably unused. Behaviour stays the same: a new helper built from the same connection string on each access.

The main test is a clean build. Beyond that, a test should confirm that the date format passed into `SchedulesCalendarFilter` and the parsed `UserRefId` do not change.